The game-parameters tables in the model still refer to card types and resources by their old names: CharacterCard, ActionCard, MilitaryUnitCard, LocationCard, ConditionLocalCard and ConditionGlobalCard, plus the resources Blue and Red. The CardType and Resource enums are being consolidated across the project onto one consistent vocabulary. This file needs to use that vocabulary too, so the model compiles again and its weight and value tables keep pointing at the same kinds of card and resource. The tuning numbers themselves should not change.

This file holds the static tuning tables for card generation. These include the effect-count weight tables keyed by card source and card type (_NumEffectWeightsByCardSourceAndType_Early and its non-early counterpart), the duplicate weights per card type, and the card-type weights per source. There are also the per-resource unit values for cost and generation, the heal multipliers keyed by card type, and the base resource weight arrays for each kind of card. Every one of them is written against enum members that no longer exist under the names they use, such as CardType.MilitaryUnitCard, CardType.ConditionGlobalCard and Resource.Blue.

The cause is a project-wide rename of the CardType and Resource enums. Other code is already moving to the new names. Starting location generation now uses Resource.Gold, Resource.Supplies and Resource.Influence. The dependency synthesis code compares against CardType.Character, CardType.Unit, CardType.LocalCondition and CardType.GlobalCondition. Story text switches on Action, Character, GlobalCondition, LocalCondition, Location and Unit. This file has to follow or it will not build.

The mapping must preserve meaning, not only compile. Here is how I map the card types: CharacterCard becomes Character, ActionCard becomes Action, MilitaryUnitCard becomes Unit, LocationCard becomes Location, ConditionLocalCard becomes LocalCondition, and ConditionGlobalCard becomes GlobalCondition. For resources, Gold stays Gold. Blue becomes Supplies, which fits because _MilitaryUnitCard_BaseResourceWeights leans 0.80 on it. Red becomes Influence, which fits because _CharacterCard_BaseResourceWeights leans 0.80 on it. I keep every weight, multiplier and array length exactly as it is, so generation balance does not shift. I also keep the private field names such as _MilitaryUnitCard_BaseResourceWeights and _ConditionLocalCard_BaseResourceWeights. Renaming them would be tidier, but it would widen the change and touch call sites elsewhere in this class.

An alternative would be to keep the old names around as aliases in the enums. I avoid that because it would leave two vocabularies alive, and the other edits already commit to the new names. One edge case is the dictionaries built with ToFrozenDictionary. If two old members ever mapped to the same new member, the initializer would throw on a duplicate key when the class loads. The mapping is one-to-one, though, so each table keeps the same number of distinct keys.

Other code probably still needs a look. Anything else that switches on CardType or Resource, or that indexes these frozen dictionaries with a card type, needs checking, including lookups that assume a key is present. A missing key would only show up at runtime as a KeyNotFoundException, not at compile time. The story text switch throws on unexpected types, so every type it meets must be covered.

A test should pin down the tables after the rename. It should check that every CardType reachable from _CardTypeWeightsBySource for a given source has an entry in both effect-count tables for that same source. It should check that every Resource used in the base resource weight arrays has an entry in each resource value table. Finally, it should check a few spot values, such as Supplies at 9.0 in _ResourceGenerationUnitValue and Unit at 4.25 in _AtEndOfTurnColocatedUnitsHeal_Value_AmountMultiplier, so any slip in the mapping is caught.